Installing a new school has two gaps. If the wizard is cancelled, the new database is left on the server with only the base schema in it. If the chosen name already belongs to a database, the install quietly goes ahead and applies the schema on top of it, where it should refuse.

Cancelling should leave nothing behind, and an existing database should stop the install with a clear message.

The UI tests have a problem too. When the program pops up an error window, a test waits for someone to click it. It should fail instead and report what the window said.

Today InstallNewSchool runs CREATE DATABASE IF NOT EXISTS, applies the base schema and shows Install_form. When f.OK is false it simply returns False. Two results follow. A cancelled wizard leaves the new database behind. A name that already exists is reused without a word, so the schema and wizard run against whatever school is already there. The two problems are linked. Once I make cancel drop the database, that drop must never hit a database the installer did not create. So the existence check has to come first.

I considered creating the database only after the wizard finishes, so that a cancel has nothing to clean up. The wizard rules that out: it is given connStr pointing at dbName and cdb set to dbName, so it probably works against the new database while it runs. The order therefore stays create, then wizard. On cancel I drop the database, and by then the existence check guarantees it is one this call created. The check reads information_schema.schemata with the name passed as a parameter. If the name is found, a message says the database exists already and the function returns False. The CREATE then runs without IF NOT EXISTS, so a race fails loudly instead of merging into an existing database. I also give dbName a default of "simsdb". Callers that only want the usual database need not spell out the name, and owner stays optional after it.

In the test class, the timer that drives the wizard only looks for Install_form. Any other window, such as an error from a failing step, sits modal while the test hangs. I am turning that timer into a helper. It runs the given action once, the first time the wizard is visible. Every other visible form gets its title and control texts recorded in a list, and is then closed. The main test passes that list as the message of Assert.True, then asserts the list is empty. That way a step which fails, or one that succeeds but still complains, shows its text in the failure. One thing still needs a look: whether a plain message box shows up among Application.OpenForms at all. If it does not, the helper will not catch it.

The server login and the copying of the "db upgrade" files also move into a shared helper, since a second test needs them. The copy source becomes the test's base directory rather than the location of Install_form's assembly. That is probably where the test output puts those files. When source and destination are the same, the helper returns early.

Version becomes 3.0.0, and the version-stamp assertion expects "3.0.0 3 7 1" to match. UPdataDB compares against Version, so the setting and the expected stamp move together. The remaining assertions on the pool, staff and roles stay the same.

The new test drops any leftover databases and connects. Its wizard action just closes the form, with no other input. It asserts that InstallNewSchool returns False, then that information_schema.schemata has no row with the test name. That pins down the cleanup on cancel. The timer sits in a Using block so it is disposed even when the assert fails. A further test could cover the existing-name refusal, but that path raises its own message box, so it would depend on the helper catching it.